The level-selection menu and the level manager each build the PlayerPrefs key for a level's stars on their own, with duplicated difficulty-to-key logic. If one side changes, the menu shows wrong stars. Both should share a single definition of that key, so saved stars and displayed stars always agree.

Today MainMenu.FillLevelButtons switches on GameType.instance.gameDificulty and does two things in that switch. It picks a checkpoint interval, and it picks a key prefix (easy, medium or hard LevelCurrencySource). It then reads stars with that prefix plus the level number. LevelManager.SaveStars has its own copy of the same switch and appends the selected level. The two agree only because both were written by hand to match, and the doc comment on SaveStars has to tell readers that the menu reads those keys.

I'll move the key construction into a public static method on LevelManager that takes a level number. SaveStars will call it with the selected level, and the menu will call it for each button's level. I'll keep the checkpoint switch in the menu, since only the menu needs it. The resulting keys must stay byte-for-byte the same, for example "LUMI_EL3", so existing saves still load. A test should save stars for some level on each difficulty and check that the menu button for that level shows the same count.